The MediaMetadata code has collected redundant noise: casts to a type a value already has, ToString() called on strings, and temporaries that are assigned and then returned at once. This makes the atom-handling code harder to read and review. It should read cleanly without any change in behaviour, so that parsed and written metadata stay byte-for-byte the same.

In the atom class, the constructor builds the atom name with ((AtomId)id).ToString() and then assigns this.Id = id. That suggests id is probably already an AtomId, which would make the cast pointless. I still need to confirm the parameter's type. If it turned out to be an integer, dropping the cast would make ToString() produce a number instead of the enum name, and the "_c" to "©" replacement would then silently stop working. Further down, the path-string encoding sizes its buffer with s.ToString().Length even though s is already a string, so plain s.Length gives the same value. getUInt32 stores its big-endian shift-and-OR result in a local only to return it, so I can return the expression directly.

I'll keep these as pure simplifications and won't restructure any logic. The same tidy-up applies in the sibling media classes, where string.Format calls have no arguments, DateTime arithmetic already yields DateTime, and declarations are separated from their first assignment. For tests, I want to pin down three things: an atom id containing "_c" still gets a name with ©, getUInt32 still decodes the four bytes most-significant first, and the encoded path string produces the same bytes as before.